The ffmpeg state on MediaInfo is misspelled as "FFmepg" in the public property StateInFFmepg, its backing field and the nested enum VideoStateInFFmepg. The neighbouring flags (IsNotingStateInFFmpeg, IsExecutingInFFmpeg, IsExecutedInFFmpeg) spell it correctly. This mismatch makes the API confusing, trips up anyone searching for "FFmpeg", and spreads into callers such as the conversion loop in ConvertVideoPageViewModel. The property and enum should use the correct spelling "FFmpeg", and every reference should be updated so the project still builds and behaves as before.

MediaInfo keeps its processing status in a field and public property, and their type is a nested enum. All three carry the "FFmepg" typo. The property setter stores the value and raises PropertyChanged for the three computed flags. The getters for IsNotingStateInFFmpeg, IsExecutingInFFmpeg and IsExecutedInFFmpeg compare against the enum members Noting, Executing and Executed. The class summary comment also repeats the misspelled property name. Nothing is functionally broken. The problem is naming only, but the misspelled names are public, so callers have them too.

I rename the field, the property and the enum together, and fix the doc comment so it names StateInFFmpeg. I don't keep the old name as an obsolete alias. That would leave two spellings in the public surface, and every caller I need is inside the project anyway. The enum member names stay as they are, including Noting. The setter's notification logic and the flag getters also stay the same apart from the type and property names they refer to, so binding behaviour does not change.

Other code has to follow. ConvertVideoPageViewModel sets the state to Executing before converting and to Executed afterwards, and both assignments need the new names. I still need to search the whole solution, including XAML bindings, for any other "FFmepg" occurrence. A binding path to StateInFFmepg would fail silently at runtime rather than at compile time. There isn't much for a test to check beyond the build. The useful check is that setting StateInFFmpeg still raises PropertyChanged for the three flags and that each flag reads true only in its matching state.